Two gameplay bugs need fixing. First, during a touch drag, when the finger moves off the touch area the player container jumps. The cast misses, but the container still moves using a stale or default hit point, so it can snap toward the origin. It should simply stay where it was. Second, when the weighted vehicle roll picks no vehicle, the game still marks a vehicle as live. No vehicle appears, and none can spawn again until the live flag is reset.

In the input handler, the raycast runs every frame as the first operand of the button-down condition, ahead of the button check. After that, the code repositions `_ROOT.playerContainer` whenever `isJoystickDown` is set, whatever happened to the cast. On a frame where the cast misses, `raycastHit` is not a valid hit. The container is then moved to scaled coordinates from a meaningless point, which probably means zero, so the group snaps. I'll store the cast result once in `isHit` and use it in both places. The drag still begins only when a press lands on a collider. Movement now also needs a hit on that frame, so off the touch area the container holds its last position and the drag itself stays active. Casting twice would also work, but it wastes a physics query and the two results could differ. The comment saying the container follows even while paused still holds, because nothing about ordering changes.

In the vehicle spawn routine, `VehicleControl.isLive` is set true before the weighted roll. Each entry in `DataControl.dataVehicles` covers a `dropRate`-wide slice of the range. If the rates sum to less than the random value, no slice matches, no vehicle is created, and the flag still blocks every later spawn attempt. I'll move the assignment inside the matching branch, just before instantiation. A miss then leaves `isLive` false, and a later call can try again once the cooldown allows. The comment describing the miss case needs the same correction. Since both ends of each slice are inclusive, a boundary value could match two entries. I should check whether the loop breaks after the first match. It sets the flag either way, so that behaviour is unchanged.

Tests should cover three things: dragging off the collider leaves the container's position unchanged; a roll above the summed rates leaves `isLive` false; and a matching roll sets it true and spawns exactly as before.